The scanning pages reach the app's shared services (view, utility, loading, database and Dallato API) by casting the current application to App at every single call. One page writes the cast against a bare Current, the others against Application.Current. The repeated casts clutter the page code, spread the same assumption across many call sites and make it easy to get the form wrong. I want these pages to reach the app and its services in one short, typed way, with exactly the same behaviour as today.

Right now this page gets every shared service through a cast of the unqualified Current to App. That covers building the "Communiceren" button, the separators and the navigation bar with the "Artikelen bestellen" title, routing item taps to utilityService.TapOrDoubleTapEvent, and, inside SendDataToServer, showing the loading state and calling dallatoApiService.SendOrderAdviceArticle. How the bare Current resolves in this page class is unclear to me. The sibling pages spell it out as Application.Current, and one of them even writes `await((App)Application.Current)` with the spacing off. None of this is a bug. It is the same cast repeated at each call site, and each one is another chance for a typo or a wrong receiver.

I will use one typed entry point, App.Current, across every scanning page instead of the cast. That probably means App exposes a static property that hides the base Current and returns it already cast. I still need to check that it exists and returns the same instance as Application.Current. I considered a local helper property on each page, but that would copy the same glue into every page. Injecting the services into each page would mean touching constructors and navigation call sites, which is far more work than this cleanup needs. One typed accessor on App keeps the call sites short and puts the assumption in a single place.

Behaviour has to stay exactly the same. In SendDataToServer the ordering matters. ViewService.backbutton is hidden and the buttons are disabled on the main thread before the send. The product list is cleared only after SendOrderAdviceArticle succeeds, so a failure keeps the list for another try. The buttons and the back button come back on the main thread afterwards. I am only changing the receiver of each call, not its arguments or its order. One edge case is any code path that runs before the application instance is set, or under a test host whose Application is not App. The old cast would throw there, so I need to confirm the new accessor fails in a way that is no harder to diagnose. Other places still casting Application.Current to App should also move over, so the two styles do not live side by side. That includes the purchase-without-order page, the label printing page and the article ordering entry page.

No logic changes, so a test mainly needs to pin down that App.Current returns the same object as Application.Current after startup. A smoke run of each scanning page should confirm that the navigation bar, the separators, the tap handling and the send flow (loading shown, back button hidden and then restored, list kept on failure) behave as before.